Two small bits of noise in the reader form's code should be tidied up. A boolean is compared to true when it could be tested directly, and the line that enables the datafeed timer and the Read Now button ends with a stray doubled semicolon. The cleanup should leave behavior exactly as it is today.

Inside the nested read loop, the check on `outOfRange` is written as `outOfRange == true` before the `break`. Because `outOfRange` is a plain bool, this means the same thing as testing the variable directly, and the direct test reads better. Lower down, the assignment chain sets `timerDatafeed.Enabled` and `buttonReadNow.Enabled` from `m_dbOK && Globals.enabled && !bgWorkerDatafeed.IsBusy` and is followed by `; ;`. The second semicolon is an empty statement. It compiles and does nothing, but it suggests something was left out and some analyzers flag it.

Both edits are purely cosmetic. Neither the break condition nor the enable expression changes, so the timer and button still follow the database flag, the enabled flag and the busy state exactly as the comment above says. I'm keeping this to these two spots and not widening it into a general style pass. No new test is needed. The existing behavior around reads and enabling should simply still pass.